The PNG chunk writers compute each chunk's checksum through a Crc32 helper whose members carry unclear names, FormatCondition for feeding bytes and CleanWindow for reading the result. Nobody reading the code can tell what they do. The checksum API should use names that say plainly "add these bytes" and "get the current checksum", so the PNG encoding code reads clearly and is easy to maintain.

Both chunk-writing paths in this PNG code create a new Crc32. They feed it the chunk type bytes and then the payload. The first path takes the payload from a byte array when one is present. The second reads it in pieces from a buffer stream until Read returns 0. Each path then casts the result to uint and writes it big-endian, one byte at a time. The logic is correct, but FormatCondition and CleanWindow hide what is going on. I'm renaming them on the Crc32 class to Update and Value, which match the usual checksum vocabulary. I'm choosing a rename over a wrapper or extension methods kept beside the old names, because two names for the same operation would keep the confusion alive.

Here only the call sites change. The byte offsets, lengths, the null check on bytes, the chunked read loop and the byte-shifting of the CRC all stay as they are. The Crc32 class itself is edited elsewhere. I still need to search the project for any other callers of the old names, probably in compression or other image code, so the build doesn't break. For tests, I'd pin the known CRC of a standard chunk such as IEND, along with a chunk streamed in several pieces, so a test proves the rename left the output bytes unchanged.